The program tests check user-facing messages by comparing them against the same MsgText.Default resource entries that the application itself displays. Because the expected value comes from the resource, a wrong, empty or accidentally changed message still passes. These tests are meant to catch that kind of regression in the Japanese text users actually see. The assertions should state the exact message strings expected for the failure, export, import, data-relation, login and connection cases. The text of a message should be checked independently of the resource that produces it.

In ProgramTests, each scenario drives the UI and records every prompt through the answerer object. It then compares answerer.Messages with values read from MsgText.Default: ErrHagakiDirection, OkExport, AppReStartForSetting, OkImport, ErrCreateRptDataRelation formatted with "得意先情報", ErrLoginPass and WebAccessErr. Since the production code reads from the same resource, these assertions only prove that some resource message was shown. They do not prove it was the right wording, and a blanked or mistranslated entry would still pass.

My fix is to write the literal expected Japanese text into each assertion. I could instead load the resource with a pinned culture, or add a separate check of the resource file. But only hard-coded strings pin what the user actually reads, and they keep each test self-contained. The cost is that intentionally rewording a message means updating the test too. I accept that, because it makes wording changes deliberate.

The edge cases are in the multi-line messages. OkImport and ErrCreateRptDataRelation contain line breaks, so the expected values join their two parts with vbCrLf. That assumes the resource stores CRLF and not LF alone, which I still need to confirm in the resource file. The data-relation message is built with String.Format and the argument "得意先情報". The literal therefore has to be the fully substituted text, "得意先情報データの割付が正しくありません。" followed by the second line, not the format template. The restart confirmation ends in a full-width question mark, and the punctuation and full-width characters have to match exactly. The connection-error assertion checks only answerer.Messages.Last(), and it runs only in the branch after the listener is closed, so I leave that structure alone.

I don't expect other production code needs to change. I should check whether ProgramTests still uses MsgText anywhere else. If not, the import or reference only there may become unused, and I can tidy it. The test source file must also be saved with an encoding the compiler reads correctly, probably UTF-8 with BOM, or the Japanese literals will be garbled and every assertion will fail.

The tests should pin down several things. The layout step stays current and no settings XML is written when the paper direction differs. The exported file matches the user's settings XML byte for byte. After import, the restart and success messages appear in order, and the layout reloads with DesignCd 3. The report data stays null after a relation error. Finally, the login dialog stays visible without DialogResult.OK on a bad password, and stays visible after the network failure.